In the NPC ultimate-move state, the loops over the prepare and aura effect arrays keep their length in a local whose name is misspelled, and it is spelled two different ways ("lengh" and "lenth"). It is also declared on one line and assigned on the next. This makes the code harder to read and search. Cleaner, consistently named locals are wanted, with no change in behaviour.

In the update path and in AddPrefabs, NPCUltimateMoveState declares a bare int, gives it stateData.prepareFx.Length on the following line, and bounds a loop with it. It then reuses the same variable for stateData.auraFx.Length. The update path calls it "lengh" and AddPrefabs calls it "lenth". The logic is fine. The problem is only naming and style: two different misspellings of one idea, and a declaration split from its first assignment for no reason. I plan to rename both to "length" and to initialise each one where it is declared. I keep reusing that one variable for the aura array rather than declaring a second local, so each method keeps its current structure. I could have looped on stateData.prepareFx.Length directly, but the nearby code already caches the length in a local, so I stay with that pattern.

Each method declares its own local, so the renames cannot collide. Everything the loops do stays the same: the bounds, the timeCreate-versus-_runStateTime checks, the spawnAuraFxIndex guard, and the AddNewPrefab calls with 1 and 5. AudioHandle gets the same declaration cleanup, plus dropping a redundant i.ToString() in the sound object name. Since nothing behavioural changes, a test only needs to check that the same effects spawn at the same times and the same prefabs are registered as before.